The DualieTrooper miniboss's second gun fires its bullets at the plain level enemy bullet speed. It ignores the per-enemy bullet speed multiplier that the first gun respects. Both guns should fire at the same speed, so the miniboss behaves consistently as its speed setting is tuned.

In the second-gun firing path, DualieTrooper spreads a random angle around aimObject2's rotation. It then spawns an "EnemyBullet" from the pool at levelInfo.getEnemyBulletSpeed() with no multiplier. A comment there states outright that, unlike the first gun, this bullet does not scale by indBulletSpeed. That makes the mismatch visible. Any tuning of indBulletSpeed on this miniboss currently affects only half its shots. The fix is to multiply the spawn speed by indBulletSpeed, the same way the first gun probably does. The comment should be dropped because it no longer holds. The random spread, the rotation and the blaster effect stay as they are.

I could instead drop the multiplier from the first gun, but indBulletSpeed exists to be honoured. A test should spawn the miniboss with a non-1 indBulletSpeed and check that bullets from aimObject2 travel at the level bullet speed times that factor, matching the first gun.